Several names in the step-label code, and in a few related helpers, say the wrong thing or nothing at all. The public field `pauseDuration` never holds a duration. It holds the "name: {0}" format string of the step label built most recently. The local `tempLabel` is really the step's display name. Anyone reading or calling into this code is misled. I want these renamed so each name says what it holds. Screen output, serialization and timing must not change.

When the step labels are built, the code works out a display name for each step. In "TLi" mode, CustomName 0 maps the BLUE and RED LEDs to "Infusion" and "Norbevel", and 1 and 2 force one of those names. Any other mode keeps the LED label. That name goes into the local `tempLabel` and is used to build the label's Tag as "name: {0}". The Tag string is then copied into the public field `pauseDuration`. Because that copy happens every time a step label is built, the field ends up holding the format string of the last label built. It is not a pause time, even though the nearby "Pause" branch makes the name look plausible. `tempLabel` hides that the value is the step's display name.

I'll rename the local to `stepName` and the field to `lastStepFormat`. I'm renaming rather than removing the field because it is public, and something outside this method may read it. I need to search the project for every use of `pauseDuration` and update it. Any reader that treated it as a duration also needs a look, because that would be a separate bug the rename only exposes. I also need to check that the code between the name selection and the Tag assignment, around the Pause handling, doesn't refer to the old local name.

The same cleanup goes elsewhere. In the cycle-time calculation, `lol` becomes `cyclesLeft`. In the colour helpers, `Lightness` becomes `lightness`, and `r` in the blend becomes `sourcePercent`. In the two config serializers, `setSer` becomes `serializer` and the `that` parameter becomes `dictionary`. All of these are renames with no change in behaviour. A test should confirm that, for each mode and CustomName combination, the label Text and Tag match what they were before, for example "Infusion: " followed by the formatted duration. It should also confirm that the field equals the last label's Tag.